The person field list for Google contacts is written out twice: once inside the contacts class and once as a literal in the module's GetContact query. The two copies can drift apart, so contacts may come back missing fields. There should be one shared definition.

Right now clsGoogleContacts keeps PERSON_FIELDS as a Private constant. basGoogleContacts.GetContact builds its connections query with its own hard-coded copy of the same field list (names, emailAddresses, phoneNumbers, addresses, biographies, memberships, metadata). If someone adds a field to the constant, for example to sync another attribute, the bulk load in GetContact would still ask for the old set. The loaded contacts would then lack that data without any error.

The smallest fix is to make PERSON_FIELDS Public and have GetContact concatenate clsGoogleContacts.PERSON_FIELDS into the URL. A module-level copy or a new helper would just be another place to keep in sync. The resulting query string stays byte-for-byte the same, pageSize=1000 included, so nothing changes at runtime. Other literal copies of the list elsewhere in the project probably exist and still need a search. While editing the imports, I'm also dropping the System.Threading.Tasks import from the class because it looks unused, so the class must still compile without it. A test should check that the URL GetContact requests equals the previous literal.